The slot property `canRecieveItem`, which tells whether a UI slot accepts a dragged item, is misspelled. The property should be spelled `canReceiveItem` everywhere so that code using it reads correctly and is easier to find. Drag-and-drop behaviour must stay the same.

The slot class exposes a boolean getter named `canRecieveItem`. The drag validation path uses it to reject a drop when `UIDragableItem.targetSlot` cannot accept items, and the apply path uses it to return early for `targetSlot`. Another drop handler also checks it next to its null check on `s_targetSlot`. The name is only a typo. Nothing is wrong with the logic, but the typo spreads to every caller and makes searching for the property unreliable.

I'm renaming the property at its declaration and updating every reference in the same change, because the build breaks if any caller still uses the old name. I'm not keeping an alias under the old spelling, since that would keep the typo alive. The getter body, the checks, and the order of the checks stay as they are. I still need to search the project for remaining uses, including any in scene or prefab data, and check that it compiles. The existing drag tests should pass without changes, since drop rejection and acceptance are unchanged.